When the game is paused a second time, or saved while paused, the bonus pickup loses its motion. Pausing again overwrites the remembered velocity with the zero velocity it was frozen at. A save taken during a pause records zero as well, so after Continue or a reload the bonus sits still instead of drifting. The bonus should keep and save the velocity it had before the first pause, across repeated pauses, saves and loads, as walls and obstacles are expected to.

Right now the pause handler in bonus copies the Rigidbody2D velocity into velx and vely every time it is called with pause true, and then zeroes the body. A second pause call with no resume in between therefore captures (0,0) and loses the real drift. Save always reads the live body velocity, so a save taken while paused writes zeros into bonusvalue[4] and [5]. Load restores velx and vely from the save but leaves the body frozen, and nothing marks the bonus as paused. A later pause would then overwrite those loaded values too. I'll track a paused flag. The velocity is captured only when going from unpaused to paused. The flag is set to the incoming state at the end of the call. Save writes velx and vely instead of the body velocity while paused, and Load sets paused to true, since a restored bonus is frozen until Continue.

DrawnWall and objects get the same treatment, and there it combines with their stop flag. The bonus needs no stop handling in this file. Whether it should be frozen by Stop needs a check elsewhere. The test should set a known drift, pause, go to the menu, continue, and pause again. It should then assert that the saved bonusvalue[4..5] equal the original drift, and that Continue restores exactly that velocity.